The sandbox test for the build menu only places one flower and picks it in the build camera's level look. It never checks what happens after the camera moves sideways and more flowers are placed. The camera follows each plant's height change, so a later flower is met at its foot. In the minimal test scene that case is not covered, and it may not even work there. I want the test to place three flowers, moving the camera left between them. For the third, picking must name "Blume3", no exception may appear, and the cursor must stay at ground height.

Today FlowerFromTheBuildMenuIsPickedInTheCamerasLook runs everything in one call: the main menu, the Fertigbau menu, the plant overview, Blume1, then a right and left click at the screen centre. It then checks that the object menu's TextAuswahlObjekt says "Blume1". I want to reuse the placing-and-picking steps, so I will pull them into an array and run it three times. Between runs I will press LeftArrow for 60 frames so the camera only moves sideways. After the third run the names should count up to "Blume3".

The catch is in the scene the test runs in. There, plant templates get a CapsuleCollider whose center is half the height above the pivot, so the capsule's rounded bottom just touches the pivot. The camera follows the plant's height change, so for the third flower it looks level at the foot's height. A level ray at exactly the bottom of a hemispherical cap probably grazes it or misses it, so the pick would fail or hit something else. I could aim the camera higher in the test, but that would no longer test what players see. Instead, the scene setup will lower the center by the radius. The lower cap's centre then sits at the pivot, and the straight part starts at the foot. The capsule still reaches below the pivot by one radius. That seems harmless, but it needs a look in case ground placement uses the collider's bounds.

The test should pin down three things. The third pick names "Blume3". The output of that run contains no "exception:". The Stillstandskamera's Cursor y position is 0 to three decimals, which shows the look stayed at ground level and did not drift up with the earlier plants. The first assertion on "Blume1" stays as it is. I will also update the comment on the template setup to explain the new collider placement.